Several getter methods in the SharedClass.His sys_var helpers store a lookup result in a throwaway local variable, sometimes under a vague name like status or icode, and then return it on the next line. The same pattern shows up across other His helper classes. It adds noise and makes these small accessors harder to scan. I'd like them tidied so each one simply returns its lookup result. Behaviour, queries and return values must stay exactly the same. This is a readability cleanup only.

In this file, GetAutoServiceTimeHoliday, GetDoctorFeeIcodeOutTime, GetDoctorFeeIcodeOutTimeMidnight and GetDoctorFeeIcode2 each call conn.HisSelectField with a sys_var query, assign the string to a local (status, doctorFeeIcode2, icode), and return that local unchanged. The local never gets transformed, checked or logged, so it adds nothing. The names are also misleading. "status" holds a sys_value, and "icode" appears in two different methods.

I'll return the HisSelectField call directly and keep every SQL string character for character. That includes the doubled space in the midnight query and the concatenation of result from GetVisitTypeModelOutTimeMidnight, which stays as its own local because it feeds the query. I considered renaming the locals instead, but that keeps the redundant step and still needs a name per method. Returning directly is shorter and leaves nothing to misname. I'm not touching the query text. Its string concatenation is out of scope for a pure readability pass, and changing it here would mix concerns.

The same cleanup applies in the sibling His classes: GetPersonIdByHn, GetHn, GetHnByCid, GetCidByHn, GetPriorityId, the spclty getters, GetRoomCodeOappById and GetInsuranceNameByInsuranceCode. While in those files I'll also rename a few unclear locals and parameters, such as cid to search in GetSharedPatientByHnOrCid, ls to pttype, ss to queueType, and hnName to hnYearPrefix. Since HisSelectField's return is passed through untouched, empty or null results behave as before. Existing tests, if any, should still pass. A check that each getter returns exactly what HisSelectField yields for its query is the thing to pin down.